The introducer master screen does not work. Both the list/fetch operation and the save operation on the introducer service throw NotImplementedException. So users cannot view, add, edit or delete introducers for their firm. The two operations need to behave like the other hierarchy masters (relationship managers, team leaders). Fetching should return the firm's introducers, or only the requested one when a code is given, along with the record count. Saving should add, update or delete an introducer based on the user action and return a confirmation message.

Today GetIntroducerMaster only sets vCount to its default and throws NotImplementedException. SetIntroducerMaster does the same with gMessage. Any client call to either operation fails. The other hierarchy masters are being filled in the same way, so this file should follow the same shape rather than invent its own. GetIntroducerMaster should read the introducermaster rows for the logged-in user's firm, ordered by code. It passes them through ViewLoad with vRecordnumber, AllRecords and vCourierCode, and a non-empty vCourierCode selects that single row. The columns are introducercode, introducername, branchcode, pan, email, mobile, bankcode and bankaccount. tcOptionType is unused here, as in the sibling services.

SetIntroducerMaster should hand SaveByAction an insert, an update and a delete statement, keyed on firm and introducer code. The parameters come from FullIntroducerMaster, and the label is "Introducer " plus the code. The insert uses "on conflict do nothing" so a duplicate code does not raise an error. I return gMessage as well as assigning it. User?.FirmNumber covers a missing user. The insert lists no columns, so its value order has to match the table's column order; that is worth checking against the schema. Once the throws are gone, the System usings are no longer needed.

A test should clear introducermaster and add one introducer. It should confirm the message reads "Introducer <code> added", and that the fetch lists the row, both with and without vCourierCode. Then it should update and delete the introducer and check the list each time.